Element transforms and several element updates (tab controls, frames, groups) ask the element base library to mark the visualisation as changed, but the library has no such call. So that code cannot be built, and a moved or redrawn element would leave the visualisation unmarked. The library needs a way to record that change so the screen is known to need a refresh.

This part of __GlobalContext holds the client-side helpers that the dialog manager calls. kpr, for example, just returns IsMultiTouchEnabled. None of them lets an element say the visualisation changed. The callers probably call InvalidateVisu with only the global context. The point transforms do this before they move their points. TabControlElement, FrameVisualElement and GroupElement do it when their update counter changes, before they invalidate their rectangles. Those calls need a body to bind to. Nothing tells me what the call should redraw or clear, so I take the plainest reading: set a change mark. As far as I can tell, the context's EventFlags.IsDirty is set nowhere else and fits that purpose. I prefer this to adding redraw logic, which would be guesswork. GlobalContext goes unused, but I keep it to match the callers.

Setting the flag again while it is already set does no harm. Whatever clears IsDirty after a redraw still needs a look, because this call never resets it. I also update the class summary so it covers the touch test and the change mark, and notes that the helpers still wait on ClientData2 and the core holders. A test should check that IsDirty is true after one call and after repeated calls, and that an element transform which triggers the call runs without error.